The bead-painting controller does needless work. While the mouse button is held, every frame that the ray hits a bead reads the bead's child object and that child's material colour, and then never uses either value. Several other spots take the transform of something that is already a transform, take the GameObject of something that is already a GameObject, or wrap a condition in extra parentheses. I want this cleaned up so the per-frame painting path only does what it needs to. Painting, saving, cylinder animation and completion handling must behave exactly as before, and the code should be easier to read.

While the left button is down, the update loop raycasts from the mouse position. On a hit, it first stores the hit collider's first child in a local called `cylinder`. It then reads that child's `MeshRenderer` material colour into `tempColor`. Neither local is read again. The grey check that follows uses the collider's own renderer, and the painting branch looks up the child again when it starts `CylinderAdjustment`. Those two lines are pure overhead on a path that runs every frame while the player drags. Reading `.material` on a renderer probably also makes a per-renderer copy of the material, which is another reason to drop it. I'll delete both locals rather than try to reuse `cylinder` further down. The one later use sits in a different branch, and keeping an eager lookup there would still cost the extra work on hits that paint nothing.

The other edits remove redundant conversions. `GetChild` already returns a `Transform`, so calling `.transform` on it in `CylinderAdjustment(...)` and in the `CylinderReAdjustment` loop over `Parent`'s children adds nothing. The calls to `ObjectToOff[i].SetActive(false)` only compile if the array holds GameObjects, so the `.gameObject` hop before them can go. The doubled parentheses around `Input.GetMouseButton(0)` can go too. None of this changes the arguments passed, the order of calls, or the reverse iteration over `Parent`.

There is one behavioural edge. Before, a hit on a collider with no children threw in `GetChild(0)` before the grey check ran. Now it throws only if that bead is grey and reaches the painting branch. That path still calls `GetChild(0)`, so beads that get painted behave exactly as before. No other files change alongside this one, though their interaction with this class still needs a look. A test should confirm that dragging over several grey beads paints each one. It should also check that the r, g and b PlayerPrefs keys are written per bead index, the cylinder adjustment coroutine still runs, and every `ObjectToOff` entry is deactivated before `GameCompletion` is invoked.